Tests that start the game share one process, so static state the game sets during one test carries over into the next. A test's result can then depend on which tests ran before it and in what order. Each start of the game in a test should behave like a fresh launch of the program, with the game's statics as a new process would have them.

Today GameTest.Start only creates Settings and calls _game.Start. A new Game instance per test does nothing for static fields in the game assembly, so caches, counters and loaded data stay set across tests. My plan is to snapshot every writable static field in the assembly that holds Main, before any test touches them, and write those values back at the top of each Start. A module initializer is the earliest hook I can count on. I skip types with open generic parameters, literals and readonly fields, since their fields can't be read or set this way. Arrays are cloned both when I take the snapshot and when I restore it, so a test that writes into an array doesn't change the saved copy. Other reference types are shared, so a list or dictionary that is mutated in place probably still leaks between tests. That is worth checking.

This reset breaks anything that fills statics once per class. RulesTests calls Data.Load from a static constructor, and a later Start would wipe that data. So that call moves to the instance constructor, which xunit runs before every test. A test should start the game, change a static, start again, and find the first value.